The LanguageCode value object hardcodes "sv-SE", "en-US" and "nb-NO" as string literals in its Swedish, English and Norwegian properties. These supported codes should come from one shared definition, so they are not duplicated across the domain and cannot drift apart.

Today the static Swedish, English and Norwegian properties on LanguageCode each build a new instance from an inline literal: "sv-SE", "en-US" and "nb-NO". The same strings probably appear elsewhere wherever supported languages are checked or listed. Other parts of the codebase are moving from scattered literals to shared constants, such as queue names, hex colours and product modification types. I want LanguageCode to follow that pattern by referring to a SupportedLangugageCodes holder. The spelling of that name is odd, and I keep it as the holder defines it so the references compile.

The values must stay exactly the same. Proto buffer serialization and equality depend on the underlying string, so any change there would break stored data. Each property should still return a fresh instance. A test should pin down that Swedish, English and Norwegian produce "sv-SE", "en-US" and "nb-NO". Other places that compare against these literals still need a look, to see whether they should use the constants too.